Three bugs affect the level flow. Banners reload far too often. While the Control script sets up a scene, it asks for a new banner on every turn of the FGMode and DTMode lookup loops, not only when the scene name matches. Date mode never picks the fifth date scene, so DTMode5 cannot be reached. Going back to the map from a date hides the win button but leaves the lose button on screen when both are assigned. Banners should load once per matched scene, every date scene should be reachable, and both result buttons should hide.

In the setup loops, ads.ad.LoadBanner() runs at the top of each iteration, before the scene-name check. Each loop covers i from 1 to 40, so a scene triggers many banner loads and a scene that matches nothing still triggers them. I will move the call inside the match branch of both the FGMode and DTMode loops. Each matching scene then loads one banner per loop. The earlier unconditional call above the loops stays as it is. Whether that call already covers some scenes needs a look, so I am not removing it.

GoDateMode calls Random.Range(1, 5). The integer overload excludes the upper bound, so only DTMode1 to DTMode4 ever load. The DTMode setup comment says the boys' list of six is valid for DTMode1 to DTMode5. Raising the bound to 6 brings DTMode5 into the draw, and the index stays inside that list. I should check that a DTMode5 scene is in the build settings, or the new draw will fail to load.

DateBackMap uses if/else-if. When winBtn is non-null, loseBtn is never touched. Two independent null checks hide whichever buttons exist and keep the null guards.

The comments on all three spots need updating to match. Tests should check that a matching FGMode or DTMode scene produces exactly one LoadBanner call from its loop and a non-matching scene produces none. They should also check that the date roll over many draws yields values 1 through 5, and that DateBackMap deactivates both buttons when both are set, and does not throw when either is missing.